Normalizing a whole-plus-part value, such as feet and inches, goes wrong when the part is an exact multiple of one whole. Stepping back a whole foot from 1 ft 0 in gives -1 ft 12 in instead of 0 ft 0 in. Values that hit whole-unit boundaries should come out with a zero part and the correct whole.

The normalization splits Part into whole units and a remainder via Part % UNITS_PER_WHOLE, then applies an extraMove of one to keep the sign convention. That means borrowing a whole while the total is non-negative, or carrying one while the total is negative. The condition for extraMove looks only at the sign of the total and ignores whether there is any remainder. With Whole 1 and Part -12, the total is 0, so the negative branch borrows. Part % 12 is 0, which gives Whole = 1 - 1 - 1 = -1 and Part = 12 + 0 = 12. The positive branch has the mirror flaw. For a negative total with Part an exact multiple, it carries one more than needed and leaves a full negative whole in Part.

I am keeping the sign rule and amending its comment. I only add the requirement that a remainder exists: in the positive branch, Part % UNITS_PER_WHOLE != 0 for extraMove to be 1; in the negative branch, extraMove is 0 whenever Part % UNITS_PER_WHOLE == 0. A test should pin down going from 1 ft 11 in to 1 ft 0 in, then back 12 more, ending exactly at (0, 0).